The stored lamp state for an MA module gets out of step with the real lamps whenever the same command is sent twice in a row. For example, sending "red on" twice for module 4 makes GetDiodsState report the red lamp as off. The stored state should follow the last command sent for each colour, so that repeated or idempotent commands report the lamp correctly.

Right now ChangeDiodState picks the register from addressMa / 8. It picks the bit from addressMa % 8 * 2, adding one for yellow, and then XORs that bit. It never learns whether the command was on or off. That is why the bookkeeping is correct only while on and off calls alternate. Two "on" calls for module 4 flip bit 8 of register 0 twice, and the lamp then reads as off even though the hardware was told to light it. The caller already has the `on` value, because it builds the command with it. The fix is to pass `on` through and set or clear the bit with OR or AND-NOT instead of toggling it. The call stays after the write, so a failed send still leaves the stored state unchanged.

I also rewrite the comments, which describe flipping. The index limit stays as it is: an address of 256 or more still throws from the list indexer. Only the one call site in this file needs the extra argument. I should check whether ChangeDiodState is called from anywhere else. A test should send "red on" twice for module 4 and assert that GetDiodsState(4).RedDiod is true. An "off after on" case would also be worth pinning down.